Transferring a commune's local land records to the ViLis server leaves out work that the transfer screens appear to do. When an owner in CHUSD has a street name (tenDuongPho1 or tenDuongPho2), no street reaches the server's Duong list. The update screen also leaves the local SoDiaChinh areas as they are instead of refreshing them from the parcel areas in THUADAT. Both steps should run, and the tests should pin them down. Street names should arrive once each, without blanks. The area refresh should happen only on the screen meant to do it.

Today several transfer steps are declared as partial methods with no bodies, so every call to them compiles to nothing. On the update side these include Prepare_TaoTD_CD, Creat_TD, Creat_CHUSD, Fill_Table_MDSD and LoadDienTich. On the other form the address step and the owner re-read before the parcel update are likewise empty. The screens run their full sequence and report success, yet streets never reach the server and local areas are never refreshed. The existing tests only check people, parcel origin, certificates and scanned-file cleanup, so none of them notices.

I am giving those steps real bodies. For the street list, chuyen_dia_chi reads tenDuongPho1 and tenDuongPho2 for the commune from CHUSD. It inserts each trimmed, non-empty name into Duong only when no row with that TenDuong exists yet. Guarding on existence, instead of first clearing Duong or inserting blindly, keeps streets already on the server, including ones other communes use. It also stops a second owner on the same street from creating a duplicate. Null columns come out as empty strings through ToString and are skipped, so an owner with only one street name adds one row, not a blank one.

In the owner transfer test, I give the CHUSD row a tenDuongPho1 of 'Đường Số 1' and leave tenDuongPho2 empty. I then assert that group_concat(TenDuong) over Duong is exactly that name. Asserting over the whole table, rather than counting rows that match, catches both a duplicate and an empty name sneaking in. This test needs the server's Duong table to start empty, which the catalog setup probably already ensures, but that still needs a look.

For the area refresh, LoadDienTich probably copies Dien_Tich from THUADAT into SoDiaChinh.dienTich, matching on commune, sheet and parcel number. The scanned-files test is already a theory over several screens, each with its own catalog box and button. So I extend it with a THUADAT row on sheet 3, parcel 7 with area 250, and a SoDiaChinh row for the same parcel with area 100. After the button runs, frmUViLIS should have written 250. Every other screen in the theory must leave 100 in place. That pins the behaviour to the one screen and guards against another screen starting to overwrite local areas.

The parcel creation steps also matter here. Creat_TD only inserts a server ThuaDat when thuaDatId reports none for that sheet and number. It keeps the owner code in ThoiDiemHinhThanh, where Creat_CHUSD and UpdateNguoiPhapLy join owners to parcels. Prepare_TaoTD_CD resolves the commune's server id first and adds the Tdsdd and qtsd working columns that UpdateNguonGocGiaoDat reads. The ALTER statements will fail harmlessly if the columns already exist, assuming RunLocalSQLCommand swallows errors, which I should confirm. I escape the commune code's quotes in the ad hoc selects and pass row values as parameters.

The THUADAT and SoDiaChinh inserts in the theory come before the screen opens, so they do not disturb the scanned-file assertions on HoSoQuet, ThongTinHoSoQuet and DanhSachHoSoQuet, which keep their expected values. I read SoDiaChinh through TestDb.Scalar because it is a local table, while the street check goes through Server against the ViLis catalog.